The choice-set pane (选择集) has no tests. Nothing checks that a set added under a folder is saved in the project's choice sets and read back in the same place, with its full path and its selected instance ids. Nothing checks that a rename updates the stored path, or that deleting a folder removes everything under it. These tree operations should be covered by the panes test project, using the same fake Revit model the other pane tests use.

The shared PaneModel fixture builds a mocked IRevitModel that serves ProjLayerMgr and a real ModelComponentManager, but ChoiceSetDataManager is never set up, so anything in the choice-set view model that asks the model for its choice sets gets Moq's default. I will add a real ChoiceSetDataManager as a ChoiceSets property and return it from revitModel's ChoiceSetDataManager. A mock would need every add, rename and delete scripted by hand. A real manager lets the test read back actual stored state, such as ChoiceSetDatas and each entry's FullPath.

The panes read MefContainer.Container, and there is one container per process. If fixtures from different test classes run in parallel, they could overwrite each other's registrations, so I will turn off test parallelization for the whole assembly. ChoiceSetTreeViewModelData's RenameImage is an ImageSource auto-property. I will back it with an untyped field so the tree's data can be read in tests where WPF is not loaded. The test should pin down the following. A set added under a folder under a root loads back as one folder holding one set, with the path 项目\一层\墙 and the wall ids unchanged. A rename changes the stored path to 项目\一层\外墙. Deleting the folder leaves ChoiceSetDatas empty, which covers the children too.